A health bar that is shown again for a different unit still reacts to the units it tracked before. Each hit, heal or death then updates it more than once, or updates it for the wrong unit. When a bar is reused from the pool, it should react to each of its current target's events exactly once.

Show calls InstantHide to clear the previous state and hand back any skull. It then subscribes OnTargetInit, OnTargetHit, OnTargetHeal and OnTargetDie to the new _target. Nothing ever removes those listeners. A pooled bar that gets reused keeps its subscriptions to every earlier target, and a bar shown twice for the same target has duplicate listeners. In the second case one hit fires the handler several times. The bar also keeps reacting to units it no longer shows.

The fix is to unsubscribe in InstantHide, while _target still points at the old unit. Show already calls InstantHide before it reassigns _target, so this covers reuse, and a plain hide is covered too. I need a null check, because on the first Show there is no target yet. _target can stay set after hiding, and that is harmless. I also need to update the comment in Show that says listeners are never removed. A test should show a bar again and check that a single hit produces one damage update.